The day-cycle and ending tests hide one known failure. Every exception from the market's random purchase at noon (CommerceModel.BuyOneRandomItem), which finds no shop in the test data, is filtered out. Now that this noon purchase should no longer throw, the tests should insist on a run with no exceptions at all. A new error from that path should then fail the test and not go unseen.

Right now the tests call a helper, Day.Failures(game), that returns game.Exceptions minus any entry whose text contains "CommerceModel.BuyOneRandomItem". Its comment explains why: at noon the market makes a random purchase and finds no shop in this data. The filter is a blanket match on the stack text. It would also swallow any other fault raised from that method, and it keeps a known failure alive inside the suite. With the noon purchase expected to run cleanly, the exemption only hides regressions. So I drop the helper and assert Assert.Empty(game.Exceptions) directly.

I considered keeping the helper and narrowing the filter, but no exception from that path is supposed to be allowed any more. A bare assertion says exactly that. Every caller has to switch over, or the build breaks once the helper is gone. That means the three day tests here plus the two ending tests in the other test file. I should search for any remaining uses of Failures before deleting it. The tests that cross noon are the ones that matter, because they now pin down that the market purchase runs without throwing. If they fail after this, the cause probably lies in the commerce code or the test data, and loosening the assertion again is not the fix.